The two small helper classes that QuantRouter relies on, the per-instrument subscription record and the pending-order record, expose their values as auto-properties. The router code expects to read and write these values through plain getter and setter calls, under the names it already uses for them. Right now the two sides do not line up. The helpers should expose each value through the accessors the router calls, and every use in QuantRouter should go through them. Subscription reference counting, quote assembly and ClOrdID stamping on reports and rejects must keep working exactly as they do today.

QuantRouter keeps an InstrumentSubscription per router request id. Subscribing to an instrument it already tracks bumps Count by one and skips the send. A new instrument gets a fresh request id and starts at Count 1. Unsubscribing lowers the count, and when refCount reaches 0 it drops the entry from requestIds. The tick handler stores Bid and BidSize, or Ask and AskSize, on the record, then calls PrepareQuote. PrepareQuote only raises a quote once all four nullable values have a value. Last and MarketDepth ticks pass info.Instrument straight to the trade and depth events. For execution reports and cancel rejects, ClOrdID and OrigClOrdID both come from PendingOrder.ClOrdID.

The need is an accessor mismatch. The router expects to reach these values through methods, with one getter and one setter per value, under names like y3Fxnfl5a/PMISRormg for the count and ovXJpYb6L/MfIYcUN7o for the bid. The helpers offer properties instead. I am rewriting InstrumentSubscription and PendingOrder to hold private fields and expose those methods. The instrument and the ClOrdID get a getter only, which matches their old private setters. Every property use in this file then has to switch to the matching call. The other places that use these names probably need a look to confirm they agree, but the call sites here are the ones I am changing.

I could keep the properties and add the methods next to them, which would leave this file untouched. I would rather not. Two ways to reach the same field invite drift, and readers would have to wonder which form is the real one. A single set of accessors keeps the helpers small and makes every read and write in the router look the same.

The translation has to keep the semantics exactly. The increment on an existing subscription becomes a set of the current count plus one. The decrement reads the count once into refCount, writes it back, and still tests refCount == 0 before removing the instrument. In PrepareQuote the HasValue checks run on local copies, and the raise then calls the getters again for .Value. That matches the old code, which also re-read the properties, so nothing new is introduced there. The tick handler keeps its order: it stores the side's price and size first, then calls PrepareQuote. It also keeps the Level2 cast on depth ticks unchanged.

The reports and rejects still go through PrepareReport first. TransactTime is still set from Clock.Now. ClOrdID and OrigClOrdID are then overwritten from the pending order's getter, so router values copied in by PrepareReport still lose to ours for those two fields, as the surrounding comment says.

A test should pin down the behaviour rather than the names. Subscribing twice to one instrument should produce one send. One unsubscribe should keep the subscription, and a second should remove it. A quote should not be raised until bid, bid size, ask and ask size have all arrived. Once they have, it should carry the latest values for the right instrument. A Last tick and a MarketDepth tick should reach the events with the subscribed instrument. An execution report or cancel reject for a pending order should come out with both ClOrdID and OrigClOrdID equal to that order's id.